Project and preset files currently turn back into whatever types their contents name, including framework types that project and preset data never contain. Loading should only produce the program's own types, plugin types from under the program folder, and the few basic framework types the data really uses. A file naming anything else should fail to load, the same way a bad file does now. Separately, saving a project that cannot be serialized currently leaves the existing file truncated. A failed save should throw and keep the previous file intact.

Today every load path builds a BinaryFormatter with default settings and deserializes straight from the stream. This covers the project loader, the second loader that also reads a DataBox, the preset loader, and the in-memory path that casts through ICastAsData. The formatter resolves every type name in the stream, so a file that names something like System.Version gets an instance of it. Project and preset data never hold such types, and loading them is not wanted. The loaders already catch failures and return null, and the tests rely on that with a DataBox of a future version. So the cleanest outcome is for an unexpected type to raise a SerializationException during deserialization, which then goes through the same failure handling.

I plan to write a SerializationBinder and attach one shared static instance to every formatter that deserializes. BindToType resolves the type with Type.GetType on the type name plus assembly name, then checks it against a whitelist. If the type is null or not allowed, it throws SerializationException with the type name. I prefer a whitelist over listing types to block, because the set of legitimate types is small and known. Checking each deserialize call site separately would just repeat the same logic four times.

For the allowed set, any type whose assembly Location starts with AppDomain.CurrentDomain.BaseDirectory (ignoring case) passes. That covers the program and plugins loaded from under its folder. Framework assemblies sit elsewhere, so I also allow primitives, enums, and a short list of full names. That list is String, Object, UnitySerializationHolder (which the formatter uses for Type and similar placeholders), List`1, Dictionary`2, KeyValuePair`2, the two equality comparers a serialized Dictionary carries, and Color, Size and SizeF from System.Drawing. Arrays and other element-bearing types are judged by their element type. Closed generics are allowed only if both the generic definition and every type argument are allowed, so a List of something foreign is still refused. One edge case is an assembly loaded from bytes, whose Location is empty. It would fail the prefix test, which probably matches whatever plugin loading does, but that still needs a look. I also need to check that no other framework types, such as specific comparers or collection types, appear in real saved projects, or they will suddenly stop loading.

The save problem is separate. SaveData opens the file with FileMode.Create, which truncates it at once, and only then calls Serialize on the project. If serializing throws, the old file has already been emptied. Building the DataBox and its SerializedData before opening the stream fixes this. The exception still reaches the caller, and the file is only touched once there is something to write. Serializing the outer DataBox could in principle still fail after the file is opened, but DataBox holds only an int and a byte array.

For tests, I want a project whose input InnerData is a System.Version. It saves fine, but LoadData must return null. A PresetData whose Identity is a Version must likewise make LoadPresetData return null. Another test saves a good project, then tries to save one whose InnerData is a Stopwatch. That save must throw a SerializationException, and the file must still load with its original composition name.

The existing round-trip tests should keep passing. If a real project relies on a framework type I have not listed, those tests should be what shows it.